Adding a handler to the Changed event of IStorageProviderStatusSource from native code fails. The accessor that should turn the incoming native delegate pointer into a managed EventHandler cannot be bound. Native subscribers need to be able to attach handlers to this event.

The extern method _Do_Abi_add_Changed_0 is an UnsafeAccessor for a static method. Its first parameter is typed through UnsafeAccessorType as the EventHandler'2 marshaller for IStorageProviderStatusSource and object in WinRT.Interop. It takes a void* and returns a managed EventHandler. That signature is a native-to-managed delegate conversion, yet the accessor's Name is "Do_Abi_add_Changed_0", the same as the vtable entry point. The marshaller type probably has no static method by that name. If so, binding fails at runtime with a missing-method error and the add_Changed path breaks.

The fix is to point Name at "ConvertToManaged", which is most likely the marshaller's conversion method. I keep the C# method name _Do_Abi_add_Changed_0 as it is, since callers in this file probably use it. The parameters and return type already match a ConvertToManaged(void*) shape, but I still need to confirm that signature exists on the generated marshaller. Other generated accessors for other events may carry the same mistake and still need a look. A test should subscribe to Changed through the native vtable and check that the managed handler gets registered and invoked.